Two context-menu actions in the language grid have no automated coverage: changing a language's identification (for example, turning an added German column into French) and setting the display font for a language column. Today nothing confirms that the stored language rows, the existing translations and the column's culture follow the new identity, or that a chosen font is remembered per language and applied to both grids. The test harness also opens context menus in a way that differs from a real right-click, so menu actions that depend on the press can misbehave under test. Both should be covered.

The shared `Menu` helper for grids currently goes straight to `Tree.PerformItemClick(Index, Col, enumAreaType.AreaTextCell, 2)` inside the context-menu wrapper. A real right-click raises MouseDown on the tree first, then the click. Menu actions such as ChangeLanguage and SetFont_Controls probably rely on state gathered at the press, such as which column the user is on. Without it they would act on stale or missing state under test. So the helper has to raise the press before the click.

Raising it is awkward, because the ActiveX wrapper gives me no public method for firing MouseDown. The delegate sits in the non-public instance field `MouseDownEventEvent` on `AxSftTree.SftTreeBase`. I fetch that field through reflection and call `DynamicInvoke` with the tree and a fresh `_DSftTreeEvents_MouseDownEvent`. I prefer this to posting real mouse messages to the control window, which depends on screen coordinates and timing. I also prefer it to calling the form's handler directly, which would tie the test to a private method name and skip whatever else listens for the event. One catch: the event args are default-constructed, so the button and coordinates are zero. The handler has to cope with that, and I should check that it doesn't need real values. If nothing is subscribed, the field is Nothing and the call throws. That is acceptable here, since every grid this helper drives should have a handler, but it is worth confirming.

The new test adds German, translates row 10 in column 5 to "Hallo", and answers `frmChangeLanguage` with LCID 1036 before opening the ChangeLanguage menu. Afterwards the Languages table should hold exactly 1033 and 1036, so German is replaced rather than added to. GeneralTexts should keep StringID 3 with "Hallo", now under 1036. Controls column 5 should map to a culture with LCID 1036. Together these assertions show that the identification changes in place without losing translations.

For the font, I answer `frmSelectFont`. Inside the dialog I assert that `lblSample` shows "Hallo", which proves the sample uses the cell's own text. I then pick the last face, record it, and set size 12. The choice should be written under HKCU Software\Solritec\LanguageFonts as values "1036" and "1036size". I delete those values straight after asserting, so the developer's registry stays clean, although a failed assertion before the delete would leave them behind. Then, for both stControls row 10 and stSource row 0, in the French column of each, the cell font cast to `OleFont` should have that name and size. That shows the font is applied to both grids, not only the one that was clicked.

Because the test now uses `Font`, the file needs `Imports System.Drawing`. Nothing else in the test file has to change. The existing callers of `Menu` for grids simply gain the preceding press, which should only make them closer to real use.